The playlist-element data access class is out of step with the shared infrastructure and constants that the rest of the data access layer uses. Each of its methods gates its work on a connection status name, and several of its look-ups filter on an element status type. Sibling classes do not use these names. The class should check the same "connected" status as its neighbours and filter on the shared SQL status values. It should then build alongside them, and its ID, Guid and delete operations should keep returning the same results as before.

Every method in this class follows the same pattern. It asks InfraFactoryDataAccess for an IInfraRemoteDb, checks remoteDb.Status, runs its SQL only when the status matches, and otherwise falls through to its default result. The methods covered are the two VarID updates, GetPlayListId, GetPlayListIdByPosition, GetAssetItemId, UpdateAssetGuid and PhysicalDelete. Today each one compares against InfraEnumStatus.AVAILABLE. The three playlist look-ups also bind their SQLStatus parameter as (byte)EnumElemStatus.VALID.

The neighbouring classes settle on a different vocabulary. One sibling is moving from InfraEnumStatus.CONNECTION_OK to InfraEnumStatus.CONNECTED, and the new TimelineStatic helper gates on CONNECTED as well. For status values, another sibling is moving from DataAccessLib.SQLConstants.SQLStatus.BROWSABLE to CIPRemoteConstants.SQLStatus.BROWSABLE, and TimelineStatic filters on CIPRemoteConstants.SQLStatus.OK. So the shared names are CONNECTED and CIPRemoteConstants.SQLStatus. AVAILABLE and EnumElemStatus are probably names this file alone depends on, and I need to confirm whether they still exist at all. Either way, this class will not line up with the others until it uses the same names.

The fix is to swap AVAILABLE for CONNECTED in every status check, and EnumElemStatus.VALID for CIPRemoteConstants.SQLStatus.VALID in the three Scalar calls. I considered adding AVAILABLE as an alias on InfraEnumStatus, or keeping a local EnumElemStatus. Both would leave a second spelling of the same idea that the next person has to reconcile, while the siblings are converging on one set of names. So I would rather have this file follow them. I am not touching the SQL text, the parameter order or the byte cast, so the queries themselves are unchanged.

The risky part is the numeric value. SQLStatus is compared against a byte column, so CIPRemoteConstants.SQLStatus.VALID has to carry the same value that EnumElemStatus.VALID had. Otherwise the playlist look-ups would quietly return null instead of an ID. I still need to confirm that SQLStatus has a VALID member at all. The siblings only show BROWSABLE and OK, so if VALID is missing, I need to choose the right member deliberately rather than guess. The "not connected" path stays as it is. As the comment says, the integer-ID VarID overload still returns NOT_OK with -1 rather than NONE_DATABASE_CONNECTED, and I am not changing that behaviour here.

Beyond this file, I need to check that no other code in the project still refers to AVAILABLE or EnumElemStatus, because those references would need the same treatment. I also need to check that the using directives here already bring CIPRemoteConstants into scope. The sibling files reference it with no extra using, so it probably sits under an already imported namespace. Some siblings are also moving from Select(out …) to Select(ref …). This file only uses Scalar in the parts I am changing, but any Select call elsewhere in it should match that signature.

A test should pin down two things. First, with a database whose Status is CONNECTED, GetPlayListId, GetPlayListIdByPosition and GetAssetItemId should return the element ID for a playlist item whose SQLStatus is VALID, and null for one with any other status. Second, with a database that is not connected, each method should return its existing default without running SQL, including the -1 NOT_OK result of the integer-ID VarID update.